Two things in the prefab builder are off. Boulders hit the hero from too far away: the hit trigger and the near-miss trigger around a boulder are larger than they should be. Prefab serialization also leaves some public fields null that game code probably expects to find as empty arrays, strings or lists, which can break components at runtime. Boulder triggers should match the intended sizes, and every public field should come out of the builder non-null. The PersistentScripts comment should also describe accurately why LevelController lives there.

In the boulder prefab, Kit.Circle gives the "BoulderHit" child a trigger of radius 1 and the "BoulderNearMiss" child a trigger of radius 3. I think the hit circle is bigger than the boulder's visible body, so the hero dies without touching it. I'll set the hit radius to 0.5 and the near-miss radius to 2.5. The near-miss ring stays well outside the hit circle, so a hero who gets clear of the boulder still passes through the near-miss zone.

Kit's serialize pass walks each MonoBehaviour's declared fields and fills any null array, string or generic list with an empty value. It skips private fields that have no SerializeField, and it also skips any field marked IsNotSerialized. That second skip means a public [NonSerialized] collection stays null, and component code that iterates over it probably throws. I'll drop the IsNotSerialized condition so those fields also get empty defaults. Only fields that are still null are touched, so nothing a builder assigned gets overwritten, and private fields without SerializeField are still skipped. I need to check that no component treats null in such a field as meaning "unset".

The comment on BuildPersistentScripts gives the wrong reason. LevelController belongs there because its public m_levelDatabase points at this prefab's LevelDatabase, and because the world screen's gambling flow sets LevelController.instance before the gambling scene loads. The comment should also say PoolManager is kept out of this prefab because its Awake fills the gun pool only inside a level. Tests should check three things: a boulder kills the hero only on real overlap, a near-miss still registers, and every public field on the built prefabs is non-null after serialization.